Under Mono, the load/save progress window misbehaves. It can draw at the same moment as the main window and disturb every other open window. A closed dialog can linger among the open forms, and a save that reloads its file can leave the previous dialog still running. The progress window should open and close cleanly without racing the editor's own drawing.

Today ProgressThread shows FormProgress with ShowDialog on a separate thread. It also resets m_bClose and m_bBreak itself, though StartProgress already does that. StopProgress only sets m_bClose and then polls m_bBreak for up to 100 times 10 ms. Since only Cancel sets m_bBreak, it normally just times out while the dialog thread may still be painting. Under Mono, ShowDialog also disables and repaints every open window from that thread. So I replace it with Application.Run, which gives the form its own message loop without modal side effects. Per the comment I'm dropping, the timer was left running to end the modal loop, so that workaround no longer matters. I keep the thread in a field and make StopProgress set m_bClose and then Join the thread. StartProgress calls StopProgress first, so a dialog left open from a save that reloads its file is shut down before the next one starts. The load and save loops call StopProgress right after their loops, before further drawing.

In FormProgress_Load, a job that is already done used to call Close directly. Closing inside Load, before Show finishes, lets Show list the form in OpenForms again. I defer it with BeginInvoke so the close happens after Show returns. Tests should cover a job that finishes within half a second, a cancelled job, and a save that reloads its file. Each should leave no FormProgress in OpenForms and its thread ended.